In the PIAF.Adapter read methods, the local holding the AFValueHelper is named `sdk`. That name is misleading, because the object is a value-conversion helper and not an SDK handle. Other files in the adapter use similarly vague names such as `tagHelper`, `tag2` and `crlf`. These locals should have names that say what they hold, so the code reads clearly and consistently across the adapter. Behaviour must not change.

Each read path in this file builds a PIPointList from the tags and then creates an AFValueHelper with the logger. One path reads current values, one reads interpolated values at a hint time, and one reads at `begin` or over a history. That helper turns PI values into sim API objects, either as a whole array through ToSimApiObjectArray or one at a time through ToSimApiObject inside the history loop. The local is called `sdk`, which suggests a connection or SDK entry point, and that makes the conversion code harder to follow. I am renaming it to `valueHelper` in every method. That name says what the object does, and it is the same name I am giving the equivalent local in the attribute-based reader, which is currently `tagHelper`. I am not adding a shared field or factory, because each call still creates its own helper from the logger, and that keeps the change purely about naming.

While I am doing this I am also renaming the other unclear locals in the adapter: `tag2` becomes `batchInfoTag`, and `crlf` becomes `newLine`, which holds "\n" and not a CRLF. The history loop's indexing through `data[i++][tags[j].Value]` has to stay exactly as it is. Because these are local renames only, the existing read tests should pass unchanged and no new test is needed.